The access-protocol frame checks cannot be trusted. One validation reports success even after finding a problem. The start/end marker check reads the raw buffer rather than the protocol's framing values. A frame build that fails still hands back partial bytes. Callers need honest results so bad frames are rejected.

In one validation method, the try block sets ret to false when its condition fails. It then unconditionally sets ret to true, so the check can never fail. I only need to drop that overwrite so the false result survives. The member check for the start and end markers compares StartIdentification and EndIdentification against _Data[0] and the last byte of _Data. That ties a member check to the raw buffer, which may not hold the bare markers. It also indexes past the end when _Data is empty. Comparing the members to AP_Nordatix_TransferredMeaning.STX and ETX checks what the frame should carry, whatever the buffer holds.

The frame-building method swallows exceptions and still returns myList.ToArray(). A partial layer then looks like a valid frame. Returning null makes the failure visible, so callers probably need a null check. Tests should cover a failing validation returning false, the marker check with matching and mismatched members, and a forced build failure returning null.